The working-mode button never shows its pressed state. Its sprite is refreshed from workMode every frame, so any pressed sprite set while the button is held is overwritten right away. The button should keep its pressed look while held and otherwise keep following workMode.

Right now the per-frame update first prunes inactive entries from allHovered. It then calls refreshWorkingButtonVisuals() with no condition, which keeps workingButton's sprite matched to workMode even when workMode changes elsewhere. The cost is that when the button is pressed and something sets workingModeBtnPressedSprite, the next frame's refresh replaces it. The pressed feedback never lasts long enough to be seen. I'll skip the refresh while workingButton.sprite is the pressed sprite.

Reading the sprite itself avoids adding a separate pressed flag that could drift out of sync with what is on screen. The press and release handlers still need a look. Something probably has to set the pressed sprite on pointer down and call refreshWorkingButtonVisuals() on release, including release outside the button. If nothing restores the sprite, the every-frame refresh stays off and the button stays pressed. A test should check that the pressed sprite lasts across frames while held, and that after release the sprite matches workMode again, even if workMode changed during the hold.